The simulated player in the match job tests has no response when the game asks for the next bowler at the end of an over, so a played-out match stalls there. It should make that choice as a player would, so tests can play through whole innings.

PlayUntil maps the game's current state to a player action. It already handles the skip screen, BattingSelectionState (clicking CBattingOrderSelectionPage.OnNextButtonClicked with 0 1), BowlingControlState (dragging the marker to one of two spots in turn, then bowling) and BattingControlState. Nothing handles BowlingSelectionState, which the game probably reaches once an over ends. The driver then has nothing to send and cannot get past the over.

I am adding a case for BowlingSelectionState that clicks CBowlingOrderSelectionPage.OnBowlerSelected with 0. That index picks no one in particular, so the next bowler in the order takes the over. This follows the pattern of the batting selection case and does not build bowler-choosing logic into the test driver. I still need to check that 0 is the right meaning for OnBowlerSelected. The doc comment on PlayUntil should say what the player does at an over's end. A test should play past the first over and confirm the next over gets bowled.